When the print preview opens while the mouse pointer is already resting where the page appears, the mouse wheel does nothing. The wheel only zooms once the pointer has been moved off the page and back onto it. Zooming with the wheel should work as soon as the preview appears, without moving the pointer first.

Today PPC1 gets the focus from a handler just above the wheel handler, which calls PPC1.Focus(). The comments in the test say Mono sends the wheel to the focused control and that Mono's status dialog for drawing the pages leaves nothing focused. So if the pointer is already over the page when the window opens, no MouseEnter fires and nothing gives PPC1 the focus back. Wheel events then go nowhere.

I'll handle the form's Shown event. There I call PPC1.Update() so the pages are drawn right away and the status dialog comes and goes first, then focus PPC1. The order matters: focusing before drawing would lose the focus again. The existing focus-on-enter path stays for the case where the focus moves away later. The test should check that PPC1 is focused once the dialog has been pumped. It should then move the focus to another control, raise OnMouseEnter, and confirm that the page is focused again and that a wheel notch adds 0.1 zoom.